After the asset view refreshes, the focused row in the asset tree is often not the one that had focus before, or focus is lost entirely. Separately, the total available funds figure does not reliably include the JD available amount for the records being shown. The refresh should keep focus on the same record, and the total should match the data it is built from.

Today, before the data source is refreshed, I store the focused node's `Id`, which is the tree's internal node id. Afterwards I look the node up with `FindNodeByFieldValue("ID", focusNodeID)`, so an internal node number is compared against a data column. That only works by chance. When rows are rebuilt or reordered, node ids shift and the wrong row, or no row, gets focus. The fix is to capture the record's own key, the `Id` field value read with `GetValue("Id")`, and restore with `FindNodeByKeyID`. Because the key is an object rather than an int, the "nothing focused" sentinel has to become `null` instead of -1. The comment above it still mentions -1 and should be updated to say "null".

For `totalKyzj`, the sum of `AssetAvailable` currently has `jdAvailbel` added on top. That value comes from outside this data set, and I can't be sure it matches the current records. I'll take the JD figure from the data itself, using the first record whose `AssetJDAvailable` is greater than zero, and fall back to 0 when there is none. I use one record's value rather than summing, probably because the JD amount is an account-level figure repeated across rows. I still need to check whether `jdAvailbel` has other users before dropping it.

Tests should cover three things. Focus stays on the same record when rows are reordered across a refresh. Nothing is focused when nothing was focused before. The total counts the JD amount exactly once, or adds nothing when no record has a positive JD amount.